Anyone who can reach the API can save price changes through the range-pricing and per-branch pricing save endpoints, whatever their permissions. Saving prices should be limited to users who hold the POS articles permission, so unauthorized staff cannot change article prices.

Today the handlers for "/api/precios/rango/guardar" and "/api/precios/por-sucursal/guardar" go straight into their try blocks. They call PreciosPos.GuardarPreciosRango or GuardarPreciosPorSucursal with the request data and check nothing about the caller. The project already has PermisosApi.Denegado, which takes a permission key and returns a response when access is refused, or null when it is allowed. So the fix is to call it with "posArticulos" at the start of each handler and return its result when it is not null, before any pricing work runs.

I am reusing that helper rather than adding endpoint filters or route-group authorization. It keeps these two routes consistent with how other endpoints are probably guarded. The check sits outside the try, so a refusal is never caught and turned into an error response. The handlers already return results from inside the try, so returning the deny value early should type-check the same way. Read-only price endpoints in this file may need the same guard; I still need to check them. Tests should show that a user without "posArticulos" gets the refusal and prices stay unchanged, while a permitted user still saves normally.